The play-through tests can only load Scene0011. The helpers that drive real-time frames, press buttons during play, and continue from the main menu into a saved scene all live privately inside PlayTests, and the scene id is fixed. New test classes are coming: story and event tests that start in Scene0006, and mini-game tests. They need the same way to enter a scene and play it in real time, and today they would have to copy those helpers. The goal is for any test class to continue into a scene it chooses and play frames there the same way.

Right now PlayTests defines its own private Frame, Play, PlayUntil and PressInPlay. Frame sleeps 15 ms and then ticks the game, because play runs on real time and a scene takes at least two seconds to load. PlayUntil repeats frames until a condition holds or a stopwatch passes the limit, which defaults to 10 seconds. Play is PlayUntil with a condition that never holds. PressInPlay hands Frame to TestGame.Press. ContinueIntoTheTestScene writes a LatestSave.sav whose CurrentSceneId is "Scene0011" and whose GameWorldState is the current world's save data. It then calls Continue. Continue reaches the menu, presses A, runs half a second, asserts that a LoadingForm is shown, and plays until the state is Playing.

None of this depends on anything that belongs only to PlayTests. It uses game, gameStateManager, ReachMenu, Press, Run, Shown and SaveFile, and those all come from the ProgramTest base. So the natural move is to lift the helpers into ProgramTest as protected members. I also want to make the scene id a parameter, so the hard-coded ContinueIntoTheTestScene becomes ContinueInto(string sceneId). Another option is a shared static helper class, but the helpers reach into instance state on the base (game, gameStateManager), so the base class is the cleaner home. Keeping copies in each test class would let their timing drift apart over time.

The base file then needs usings for System, System.Diagnostics, System.Threading, the SaveLoad namespace, the UI namespace that holds LoadingForm, and Xunit for the Assert inside Continue. While I'm there, I'll add a ShowsText helper. It walks a form's controls, recursing into CollectionControl children, and compares each GraphicalTextBox's Text.Value with the wanted string. The story tests will need it to check dialog lines. It has to cope with a text box whose Text is null, and a collection can nest inside another, so the recursion must go down through every level.

In PlayTests, the four tests that call ContinueIntoTheTestScene switch to ContinueInto("Scene0011"). The SceneMusic reflection helper stays where it is, because only the play tests use it. The file header comment about Scene0011 still holds.

One edge to keep: Continue asserts that the LoadingForm appears within half a second of pressing A. Callers that continue into a heavier scene could trip on that, so the story tests should run this early and confirm it. The save is still written from the current GameWorldState, which means an empty world for a fresh game; the comment should say so. The existing play tests should pass unchanged after the move, and that is the check that nothing regressed. The new StoryTests continuing into Scene0006 show that the parameter works for a second scene.